Buying an aircraft in the garage equips it immediately, but the saved progress does not include that choice. If the game closes or reloads right after a purchase, the player gets back the previous aircraft instead of the one they just bought. The purchased aircraft should stay equipped after a reload.

In the purchase branch of the buy menu, the code first marks the aircraft as _purchased and hides its cost. It then takes the coins through Player_Coins_manager.insta.Complite and calls Aircrafts_manager.insta.Save_Progress. Only after that does it set Global.player_current_aircraft to the new aircraft's _type. So the save captures the purchased flag and the new balance, but still the old current aircraft. The equip choice lives only in memory until some later save happens, if one happens at all. It is probably Save_Progress that writes player_current_aircraft, though I still need to confirm that.

The simplest fix is to move the Save_Progress call so it runs after player_current_aircraft is assigned. That way one save records all three together. I'd rather not add a second save call, which would write twice for no reason. I'll also update the comment to say the save includes the equipped aircraft. A test should buy an aircraft, reload the progress, and check that it is both purchased and still the current aircraft, with the gold reduced by its _price.